The plate editor hardcodes its layout and limits: a 12-button cap, label offsets of 2 and 60 below the button, a 13-pixel label height, and a 6-point Arial label font. These duplicate values the plate itself defines. If those shared values change, the editor drifts out of step. The editor should follow the plate's own definitions everywhere.

The editor builds each PlateButtonLabel with Top = button.Top + 2 + 60, Height = 13 and a 6-point Arial font. Two places also apply the button limit as Buttons.Count < 12: AddButton, which guards adding a button, and UpdateMenus, which enables toolButtonAddNew. Both checks have to change together. If only one did, the toolbar could offer "add" when AddButton would refuse, or the reverse. I read the 60 as the button height and the 2 as padding between button and label. I'm replacing each literal with the matching value on Plate: LabelPadding, ButtonHeight, LabelHeight, LabelFontName, LabelFontSize and MaxButtons.

Plate should already expose these, so only this file needs to change. I still need to confirm their current values are 2, 60, 13, "Arial", 6 and 12. If any differ, this is a visible layout or limit change, not a pure refactor. The label's Left offset of -3 and its width of icon width + 6 stay as they are. A test should check two things. First, that with the current values the label geometry and font are unchanged. Second, that toolButtonAddNew disables and AddButton does nothing exactly when the count reaches Plate.MaxButtons.